When a VMail is translated with the AI feature, the translation status label and the subject and message fields are updated from the background code that waits for the AI response, not from the UI thread. That can throw cross-thread exceptions or leave the form in an inconsistent state. This happens both when the translation times out and when it succeeds. The status, colours and translated text should always appear reliably, in both cases.

The code that waits for the AI translation polls until a response arrives. It probably runs on a worker thread, since it blocks with a stopwatch for up to 30 seconds. If `sw.Elapsed.TotalSeconds` reaches 30, it sets `VarAC.ai_response` to the timeout marker, writes "Translation failed." with red and white colours into `label_ai_translation_status`, and returns. On success it sets the label to "Translated" on dark green, then fills `textbox_subject` and `richtextbox_msg` from `VarAC.tag_decode` applied to `ai_translate_response` with the subject and message tags. All of these are direct WinForms control writes from a non-UI thread, which WinForms does not allow.

I'll marshal each group of control writes onto the UI thread with `this.Invoke` and a `MethodInvoker` delegate. I want synchronous `Invoke` rather than `BeginInvoke`. On the success path the worker clears `ai_translate_response` and `ai_translate_type` right after, so the decode must finish before those fields are reset. Likewise the timeout path returns right away. The assignments to the `VarAC` statics stay outside the delegate. One thing still needs a look: whether the form can be closed while the wait is running, because `Invoke` on a disposed form would throw. A test should check both outcomes, the timeout label and the success label plus decoded fields, when the wait runs off the UI thread.